Some local variables in the application acceptance controller have cryptic abbreviated names. There is `def` for the acceptation definition, `ment` for the user's manager, and `usrIds` for the user ids from the structure. They make the reject and ownership checks harder to read and review. Rename them to descriptive names without changing any behaviour.

In the reject path, `GetAcceptationApplicationDefinition` returns a value stored as `def`. That value is then passed twice to `UserApplicationAcceptanceAccessHelper.Reject`. Right beside it is `definition`, the cached application definition, so `def` and `definition` are easy to confuse. I'll call it `acceptationDefinition` to separate the two. In the owner branch, `ment` holds the result of `repository.User.GetUserManager` and `usrIds` holds `userStructure.GetUserIds(true, true)`. Together they decide whether to return false when the owner has no manager and an empty structure. `manager` and `structureUserIds` say what each one is. The other controllers are getting the same kind of cleanup, such as `dtnow` becoming `now` and `addit` becoming `additionalPermission`, so this fits that pass.

This is a pure rename. The expressions, arguments, the null check and the `Count == 0` comparison stay exactly as they are. Nothing outside each method's local scope refers to these names. I need to check that the new names don't shadow an existing local or field in these methods. Existing tests for reject permission and for the owner-without-manager case should pass unchanged, and no new test is needed.